The Android app no longer builds against the current brand list in Core: the home screen still checks an old brand name and imports a helpers namespace it does not use. The brand that turns the scan button into a warranty deactivation button on returns must keep that behaviour.

In this activity, one brand gets special scan button text. When `SettingsWrapper.Brand` matches, the button reads "Home.DeactivateWarranty" if `sellInSelected` is true, and "Home.ScanButton" otherwise. The check still names `Brand.FenlarioDirect`, which is probably no longer a member of `SellOutApp.Core.Services.Brand`. The `SellOutApp.Core.Helpers.Enums` import also looks unused, and that namespace probably no longer exists either. I will compare against `Brand.Omega`, which is the current name for that brand. I will also drop the stale import rather than adding compatibility aliases to the Core enum, so the Droid code uses the real enum directly.

The other brand-specific branches in the Droid activities and helpers need the same treatment. That covers the card-aim switch, the skip prompt and the product thumbnails, and the leftover imports there should go too. Brands that do not match this check keep whatever text the button already has. A test should pin down that for Omega the text follows `sellInSelected`, and that other brands are untouched.